Running the tool with no arguments fails on a machine where a network interface is up but has no address, for example a bare veth or bridge member. Such an interface has nothing to report, so it should be left out quietly. The remaining interfaces should still be listed as usual (name, IP, mask), and the program should exit with code 0.

When the program enumerates interfaces, it calls inf.GetIPProperties() and then reads properties.UnicastAddresses[0] to get the address and the IPv4Mask. It never checks that the collection has an entry. An up interface with no unicast address makes that index throw, and the whole no-argument listing dies. The fix is to skip the interface when UnicastAddresses.Count is 0. That matches what the user sees: there is no IP to list. I'll do that rather than list the name with blank fields, because the output columns assume an address and a mask. IPv6 link-local addresses would otherwise give a bare interface an address, so the test has to turn IPv6 off on it.

The test needs a real interface with no address, which I can't fake through NetworkInterface. So it runs the built assembly through unshare -n inside a fresh network namespace. It creates a veth pair, nrt0 and nrt1, disables IPv6 on both with sysctl, gives nrt0 the address 10.99.0.1/24, and brings both up. It then checks for exit code 0 and that the output starts with nrt0, 10.99.0.1 and 255.255.255.0. Loopback in a new namespace is probably down and unaddressed, so it would be skipped too, which is why nrt0 comes first. This needs unshare and ip to be available, and enough privilege to create the namespace.